The WeChat share component builds its diamond rewards from an old reward-type enum and pulls in several legacy namespaces, while other UI components are moving to a single shared reward-type enum. This component should use that same reward type, so reward icons stay consistent and the old definitions can be dropped.

Right now WXShareComponent builds two DBRewardRuleItemData entries with a type taken from DB_PVE_RULE_ITEM_TYPE.eDPRIT_MONEY. One is in _SetMoney, which feeds the first-share icon. The other is the share-reward entry whose amount comes from the WeChat config's Money. The same constant is written once fully qualified through DBDefine and once through the using directive. The file also imports DBAbout, Mono.Xml and DBDefine. Sibling components are already switching to the global RewardType enum, so I'll do the same here.

Both sites get RewardType.AT_DIAMOND, cast to byte as before. That makes the reward represent diamonds, which matches the existing comment saying the share reward returns a diamond count. Then I drop the three using directives. Whether anything else in this file still relies on those namespaces needs a check at compile time.

The icon code that reads item.type also needs a look, to confirm it maps AT_DIAMOND to the diamond sprite. A test should pin down that both the first-share icon and the reward list show a diamond reward with the configured amount.